The scripted command runner that boots the DynamicStorageForge plugin and reads commands from standard input stops entirely when one command fails. A typo in a container number, a missing argument or an unknown prefab name throws, and every later command in the script is lost. Scenario scripts cannot probe bad input and then go on checking normal behaviour. A failing command should print a short "cannot do that: " line with the reason, and the runner should carry on with the next line. "quit" must still end the run.

Today the main loop reads each line, echoes it with "> ", resolves a container from the second word when it is a valid 1-based index into the placed list (null otherwise), and dispatches on the first word in one big switch. Nothing guards that switch. If the container index is wrong, "open", "close", "hover" and "put" dereference null. Too few words gives an index error. Prefab lookups, int.Parse, float.Parse and Enum.Parse can all throw. Any of these ends the process, so the rest of the script never runs and the output stops mid-scenario.

I want each command to be its own unit of failure. I'll move the switch into a separate static method that takes the words, the placed list and the plugins, and call it from the loop inside a try/catch. The catch prints "cannot do that: " followed by the exception message, and the loop goes on to the usual frame tick. I'd rather not check arguments for each command. There are many commands, and each one fails in its own way: null containers, parse errors, missing prefabs, config keys that don't exist. One catch covers all of them, and also whatever the plugin itself throws, which is exactly what a scenario may want to see.

Pulling the switch out creates one problem. The "quit" case currently ends the program with a return from inside the loop. In the new method that return only leaves the method. So the loop checks for "quit" itself after the call and returns before running another frame. The quit case still destroys the plugin objects and runs one frame, as before. Because the check comes after the try/catch, the runner exits on "quit" even if destroying a plugin throws. The "wait" case runs its own frames and then falls through to the single frame the loop always adds, same as now.

I'll also read Player.m_localPlayer inside the new method on every command, rather than once before the loop. That keeps the method self-contained. It probably also helps if the local player is not ready right after boot or gets replaced later. If it is null, a command that needs it now gives a readable error instead of a crash. The container lookup is still computed for every command, including ones where the second word is a prefab name or a number of seconds. int.TryParse fails on a prefab name and leaves the container null, and a container found from a whole number of seconds goes unused, which is harmless.

For edge cases: empty lines are still skipped before the echo. An unknown command still prints "unknown command: " and does not go through the catch. A failed "put" is subtler, because GiveItem may already have put items in the player's inventory before the move throws. The message is reported, but that state stays, and later output in the same script may reflect it. Exception messages come straight from the runtime or the game, so their exact wording depends on that code. Expected-output files will have to match those texts as they are.

A test should run a script that mixes bad and good commands. For example: "open 5" with nothing placed, "place" with no argument and "put" with a bad count, followed by a valid "place" and "hover". It should assert that each bad line gives a "cannot do that:" line and that the later commands still produce their normal output. A script that ends in "quit" must still terminate cleanly. Any existing expected-output scripts that relied on the runner dying early will need a look.